Components that derive from our common MonoBehaviour base can't easily reach an object that sits somewhere below them in the hierarchy. Today each script either hard-codes the exact child path or searches the whole scene by name. That breaks when prefabs are restructured, and it can pick up the wrong object. I want the base class to let any component find a descendant by name, or fetch a component from it, with an option to include inactive objects.

The base class currently offers nothing for locating children, so callers are left with Unity's own tools. GameObject.Find searches the whole scene and sees only active objects. transform.Find needs the full relative path. I'll add a recursive name search over this object's descendants, starting below the object itself. It walks depth first in child order, so the first match in hierarchy order wins and the result is predictable when names repeat. When inactive objects are excluded, an inactive child is skipped and its subtree is not entered, so everything returned is active relative to this object. I'll also add a generic wrapper that returns a component from the match, and a path-based variant built on transform.Find. That variant returns null when the target is inactive in the hierarchy and inactive objects were not requested. I'm choosing a manual walk over GetComponentsInChildren<Transform> because it stops at the first hit and doesn't build an array.

Tests should pin down several things. The object's own name must never match. With duplicate names, the earlier sibling's subtree must win over a later sibling. An inactive parent must hide its active children unless includeInactive is set. Each method should return null cleanly when nothing is found. Some callers elsewhere probably still search by scene-wide name and are worth a look, but they can move over gradually.